Awakening some heroes spends the wrong currency. The heroes whose awakening costs 50 shards and shows the super hero shard background (6040006, 6030005, 6040007, 6030006) are charged against the player's regular hero shards instead of super hero shards. Awakening these heroes should consume super hero shards and leave the ordinary hero shard balance untouched. The UI and the stored balances should agree.

In ShowAwakenButton the switch on the selected hero id sets isHeroChip, ChipCount and the background texture. The 20-shard group gets texture 0 and the 50-shard group gets texture 1, which is the super hero shard background. However, all four 50-shard cases also set isHeroChip to true, the same as the hero-shard group. So the flag that probably decides which balance the purchase reads and writes points at the regular hero shards. The window looks like a super shard cost, but the charge goes to HeroChip. The fix is to set isHeroChip to false for 6040006, 6030005, 6040007 and 6030006. I am keeping the flag rather than adding a separate per-case currency field, because the boolean already separates the two shard kinds. I will also reword the doc comment to name hero shards and super hero shards. Ids that are not listed still keep their previous values.

I still need to check that the purchase path really maps false to a "SuperHeroChip" pref. The lobby test should seed both balances at 50 for 6040006. Before PurchaseButtonDown it should assert that the texture is SuperHeroChipBG, and after it that SuperHeroChip drops to 0, HeroChip stays at 50 and awaken6040006 becomes 1.